The progress dialog lays out badly. The message label and the progress bar overlap in the corner instead of sitting stacked in the layout the form already defines. The text should appear above the bar and fill the form's client area, so progress is readable.

The form builds `mainPanel`, a docked table layout with percent and absolute row styles, and places `labelText` and `progressBar` into it. Afterwards it calls `Controls.Add(labelText)` and `Controls.Add(progressBar)` on the form itself. Adding a control to a second container reparents it, so both controls leave the panel. The panel is never added to the form, so its layout never applies. The label and bar probably end up overlapping at their default positions. The cell positions also use column 1, and the panel probably has only one column, so that index is wrong as well.

The fix is to add `mainPanel` to the form instead of the two children, and to put the label and bar in column 0, keeping rows 1 and 2. I'm not hand-positioning the controls or dropping the panel, because the row styles and `Dock = DockStyle.Fill` already express the intended layout. I still need to check the panel's `ColumnCount`. A test should confirm that the form's Controls holds `mainPanel`, that both children's Parent is `mainPanel`, and that `GetCellPosition` reports column 0, rows 1 and 2.